The API leaks resources during report conversion. Every Docx-to-PDF conversion leaves its temporary copy of the document on disk, and the conversion process handle is never released. On a long-running server, temp files and handles pile up. Both should be cleaned up after every conversion, whether it succeeds or fails.

The conversion helper copies the input document to copyFilePath and then converts that copy. Any failure is caught, logged as Fatal, and rethrown as a BusinessLogicException. Nothing ever deletes the copy, so every call leaves a file behind, including failed ones. I'll add a finally block that deletes copyFilePath. A finally is better than deleting on the happy path only, because the catch rethrows, and failures are exactly the case that leaks most. File.Delete does not throw when the file is already gone. It does throw if the file is still locked, so I need to check that nothing still holds the copy by the time finally runs.

In PrintReportAsAProcess, Process.Start(info)?.WaitForExit() throws away the Process object without disposing it, which leaks an OS handle on each run. Wrapping it in using, with the null-conditional kept for the case where Start returns null, fixes that. The polling loop after it stays as it is.

A test should run a conversion, both successful and failing, and check that the copy no longer exists afterwards.